Dust particles never come to rest. Whatever direction they are kicked in, they end up creeping steadily toward positive X and Z, so debris visibly slides across the ground. Blood drops also seem to lose their horizontal spread when spawned. Dust should slow to a stop and blood should keep its spread.

The dust update applies friction to speed.X and speed.Z against a threshold of 0.1 rather than zero. It subtracts 0.01 when the speed is above 0.1 and adds 0.01 when it is below 0.1. So a negative or zero speed keeps getting pushed upward until it passes 0.1, and a small positive speed sticks around 0.1. Every particle ends up drifting in +X and +Z. Comparing against 0 makes the friction always act toward rest. The two checks run one after the other, so a speed whose size is under 0.01 can flip sign and then flip back within one frame, leaving a tiny leftover drift. That is harmless, but a clamp to zero would be a possible refinement.

For blood, assigning the whole position to the emitter position wipes out any X/Z the drop was given earlier in the setup. Setting only Y keeps that placement, but I still need to check that X and Z are really set before this point. A test should confirm that dust with negative, zero and positive speeds slows toward zero, and that spawned blood keeps its horizontal offsets.